The AI's tower emulator is meant to mirror how a real tower picks and keeps targets. When the tower's current target is not a hero, such as an enemy tower or creep standing in range, the emulated tower does nothing at all unless an enemy hero is attacking a friendly hero. It should keep shooting its current non-hero target. Without that, the AI misjudges tower fire on units that are not heroes.

Today, in the shared tower-targeting logic, a target that is not a hero triggers a loop over the state's events. If an enemy hero in range is hitting a friendly hero, that hero's affectorIndex becomes the new target, and the last such event wins. If no event qualifies, the heroAttacked flag stays false and the method returns false. So a tower whose target is a creep or a building stops firing whenever no hero fight is going on. The intended rule is narrower: a qualifying hero attack should only switch the target. I plan to delete the flag and the early return rather than add another special case, because the loop's job is only to replace targetIndex. The comment also needs rewording, since it currently describes the wrong "only continues if" behaviour. When no event matches, the existing non-hero target simply stays in place.

For a test, I need to drive Ai.StrategyTowerEmulator directly. In a 1v2 PVP battle, after one tick, I copy the AI pool state and find the towers tagged "Tower_1" and "Tower_2". I move Tower_2 onto Tower_1's position, make it fully visible, and tick the emulator with Tower_2 as the target. The command queue should not be empty. This checks that a non-hero target gets shot even when no hero-on-hero event exists.